When a record is saved through the generic INSERT helper, the field list does not line up with the values whenever the table has "image" columns. The list should leave out image fields exactly when the form leaves out their values, so that saves stop failing or landing in the wrong columns.

Today `RetListeChamps` walks the `nb` fields and keeps an image field only when `bAvecImages` is true, so false means "skip images". The forms that build the matching value list probably reason the other way round. They carry a "without images" notion, and when it is set they drop the image values. If such a flag reaches this parameter as it is, the two lists disagree whenever a table has an image column. Tables without image columns are unaffected either way.

I'd rather give the parameter the sense the callers already use, `bSansImages`, than flip the argument at every call site. Each site then reads the same way as the value code next to it. With the new sense, `Not bSansImages OrElse type <> "image"` keeps every field when the flag is false and drops only image fields when it is true. I still need to look at every caller and confirm it passes the without-images sense. Any caller that meant "with images" would otherwise silently invert. A test should insert into a table with an image column under both flag values and check that the number of fields equals the number of values.